The town shop tests reach into private purchase state through reflection and check side effects that are indirect or brittle. An unpaid rating purchase is only shown by nothing happening. The tests should check what a player or log would see: the shop's printed message and the click sound. Then they survive internal refactors of the billing wrapper.

Right now the shop test presses shop.btnRating1 without a paid purchase, waits two frames, and asserts two things: that the "rating" pref is still 0 and that "wnd01" was not created. That only shows nothing happened, not why. Later, the test fetches the static non-public "owned" HashSet from GoogleIAB through BindingFlags, seeds it with "ads2", and after RaisePurchase("ads2") asserts the set is empty. That ties the test to a private field's name and type, so any rename or change in how owned items are tracked breaks it even when behaviour is fine.

I will capture console output around the single call with an action-taking overload of Game.Output, and assert that it contains "purchase rating1: not paid". I will also assert that the click5 AudioSource is playing, so the button still gives feedback. For ads2, I drop the reflection and keep the noads_year range check as the observable result. The test should still confirm that rating becomes 201 and that the "You bought: Bronze League" text appears after the real purchase. The System.Reflection import may become unused and is probably removable, which is worth a look.